The request helper quietly assumes GET when the caller sets no method, and writes the form-encoded body only for non-GET requests. Callers should choose the method explicitly, and every request should carry the form body, empty when there is no post data.

Right now the settings class defaults `Method` to "GET". The send routine upper-cases that value and, only when it is not GET, encodes `Postdata` as UTF-8 (falling back to an empty string), sets the form-urlencoded content type and length, and writes the bytes to the request stream. A caller who forgets to set a method therefore gets a body-less GET without noticing. I want that implicit default gone, and the body written the same way on every path. So I drop the initializer on `Method` and lift the encode, header and stream-write block out of the GET check so it always runs. The `Postdata ?? ""` fallback stays, so an unset body is sent as zero bytes.

Edge cases follow directly. A null `Method` now fails at the `ToUpper` call instead of defaulting, so every caller has to set it. I need to check those callers. A caller that explicitly passes "GET" now also reaches `GetRequestStream`, and I still need to confirm whether the framework accepts a content body on that verb. Tests should cover three things: POST with data sends the exact bytes, POST with null `Postdata` sends an empty body with content length zero, and an unset method surfaces as an error rather than a silent GET.